In the sewage list (Poplatky > W StocneEvlaDor), running Hľadanie > Filter on a row's RODCIS1 and then Návrat leaves that Filter behind (issue 74, item 1). When Rôzne > Vyplň is then run on a street in the list underneath, the list it reads again shows only the closed Filter list's one row, not both rows. The closed Filter should no longer limit that list.

Filter opens a second list limited to the chosen RODCIS1, and Návrat closes it. The list underneath should then behave as if no Filter had ever run. What happens now is that Vyplň writes the value, closes the list and reads it again, and that fresh read comes back with one row, so the Filter's condition is probably still held somewhere the reread uses. The same leak appears elsewhere: after Filter, Návrat and Okno > Opustiť, the menu item reopens the payer's list over the Filter's one row instead of all three. I read these as one fault, a closed Filter list leaving its condition behind, rather than a flaw in Vyplň itself. So the fix belongs where the Filter list is closed or where a list builds its query. Special-casing the reread in Vyplň would leave the Opustiť path broken.

I want a test in this file for the Vyplň path. It sets G_VERSION to EvlaDor and opens the list. It runs Filter on RODCIS1 at row 1 and then Návrat. Then it runs Vyplň on ULICA at row 0, with the dialog hook entering "Lipova 5" and TextBox answering 6. Because Vyplň replaces the window, the test looks for the single W_StocneEvlaDor among the shell's children and asserts that its server's RecCount is 2. It has to clear both hooks afterwards.